Some request fields are missing from the input DTOs. The automation-trigger request cannot say which trigger type or event code it wants, or whether to mark unassigned triggers, clear the filter or filter in the database. The other input cannot filter by regions, id, name or disabled state, or name the list (device type) it targets. Callers need these fields to ask for that data.

Today GetAutomationTrigger carries only AutomationId on top of GetAllWmsCommonsInput. The other input class, the one with ApiType and OnlySelected, has no way to name the list it belongs to, even though the selection helpers now take a DeviceType. The new ListAppService.GetSelection takes one, and so does GetAllSelectedListIds. That extension hands back an empty set when the user's initialised list is a different device type. So the input has to carry that DeviceType as a List property so the service can pass it through. I'm also adding RegionIdsFilter, IdFilter, NameFilter and DisabledFilter. The nullable ones let "not set" stay apart from false or 0.

On the trigger side, TriggerType, EventCode, MarkUnassigned, ClearFilter and FilterDoneInDb are plain, non-nullable values, so they fall back to defaults when omitted. Whoever consumes them still needs a check on whether those defaults are acceptable. Tests should pin down that a mismatched List value gives no selection, and that a null DisabledFilter applies no filter.